This window needs to show the text of the verses a user picks. The user chooses a translation from the list and a book, then types a chapter and a first verse, and optionally a last verse. Nothing fills the verse text area with that passage yet. It should show each verse in the range on its own line, with its number, read from the chosen translation. Other windows should be able to do the same. Separately, scanning the Bible folder for translation files should not depend on how a file object turns itself into text.

The form's loop walks `files`, keeps those whose name ends in `extension`, and builds paths as `strPath & file.ToString()`. It then unlocks each file, opens it through Jet, reads the `info` table and unlocks it again. `ToString` on a file object is not a reliable way to get just the name. What it returns probably depends on how the object was created, and if it ever carries the directory, the joined path repeats it. The comment on the loop says the match should be on the last `lenght` characters of the name, and the case-sensitive check should keep working. So `file.Name` is what I want everywhere in that loop: in the extension test, the unlock before reading, the connection string and the unlock after. The folder-scanning and renaming helpers elsewhere should use `.Name` the same way.

The bigger need is showing a passage. The form has `Translatelist`, `Bookmarktext`, `Chapter`, `Verse1`, `Verse2` and the `VerseText` document, but nothing reads verses into it. I'll write one shared routine that takes those controls as arguments, plus a small private overload that passes this form's own controls. Another window can then reuse the routine by passing its own controls, rather than copying the query.

The file path comes from the translation's `SelectedIndex` in `CheckFolderandFile.biblefilename`. It sits under `brariren\` and `folderpath(0)`, the same way the existing Try/Finally-style cleanup above builds it. The book name becomes a number through `selectbooknumber_FA`. If that gives 0, I fall back to book 1 so the query still returns something. The file is unlocked before opening and unlocked again afterwards, which is the pattern used elsewhere for restoring it.

For the query, I'll use a command with four positional integer parameters instead of pasting the text box contents into the SQL. The chapter and verse boxes are free text, and `Val` turns anything odd into a number. The range runs from `Verse1` to `Math.Max(Verse1, Verse2)`. So an empty or smaller `Verse2` shows only `Verse1`, not an empty result. Results are ordered by `Verse`. Each row becomes a paragraph of the form "verse - scripture" taken from the `Verse` and `Scripture` fields.

I clear the document first, so a failed read leaves it empty instead of showing the previous passage. An exception is caught so the UI doesn't crash, and the file still gets its second unlock after the Try. One thing still needs a look: this connection uses the Jet provider. The loader opens non-`.bem` translations with the ACE provider and a password, so I should check whether those files read correctly here.

Tests should cover the following. A range of verses 3 to 5 gives three paragraphs in verse order. An empty second verse gives exactly one. A second verse smaller than the first still gives the first verse alone. An unknown book name reads book 1. A file ending in ".BEM" is still skipped by the scan. The paths built from `file.Name` point at the right file without the directory appearing twice.